The setup bootstrapper's localization keys are a mess. Some views use one key set and some use another. The same texts, like OK, Cancel, Yes, No and the standard question line, exist under several names. Names such as SetupPlanError or CancelDialogFooter say little about which screen or dialog they belong to.

I'd like every setup step and dialog to draw from one consistently named key set, grouped by area, with shared message-box texts defined once. The aim is that translators and developers can find a string quickly and the dialogs read the same throughout. Exit-code and state names should follow the same clean-up.

Today the install action step's view model localizes through LocalizationKey, but the names are ad hoc. SetupApply is used for the forward button and SetupCanceled for the cancellation progress text. SetupPlanError serves as the message for both a failed plan and a failed apply. Every message box repeats its own variants for the footer and buttons: MessageBoxChangeSelectionQuestionText with MessageBoxButtonTextOk, MessageBoxStandardButtonTextWarningQuestion, and so on. Other views import a second class, ResourcesLocalizationKeys, statically and use bare names like Accept, Back, ButtonYesText and CancelInstallationRequestedTitle. The wizard view model has yet another family: CancelDialogTitle, CancelDialogOkButton, InstallErrorUnknown and VersionError. The same concept ends up under several keys, which is why the texts drift apart.

I want one scheme. Keys specific to setup get a SuiteSetup_ prefix, followed by the area (InstallActionStep, ErrorDialog, ProcessStillRunning, CloseExplorer, GenericError) and then the role. Texts that any message box can share get a MessageBox_ prefix: MessageBox_Button_Ok, MessageBox_Button_Cancel, MessageBox_Button_Yes, MessageBox_Button_No, MessageBox_Question_Default, and a one-button question that takes the button label as a parameter. The views that import ResourcesLocalizationKeys switch to LocalizationKey. I could keep both key classes and only add aliases, but that keeps the duplication I'm trying to remove. I'd rather migrate every call site at once and let the compiler find the leftovers.

Some mappings need care because the meaning shifts slightly. The cancel-property handler now shows a "cancelling" text instead of "canceled", which is more accurate because cancellation is only requested at that point. The text shown after Apply starts becomes an "initializing" text, and plan and apply failures both use the generic error text.

The CodeMeter shell-extension prompt currently has dedicated "restart" and "skip" buttons. In the new scheme it uses the generic OK and Cancel. The result handling still keys off EUIMessageBoxResult.Cancel, so the behaviour stays the same. The Abort and Ignore labels in the error dialog have no generic equivalent, so they get their own ErrorDialog keys. The WebView2 failure uses area-specific keys for the per-user and not-installed cases.

The same tidy-up reaches the codes. The process-killer check compares against ErrorCodes.ERROR_SUCCESS today; it should use ExitCodes.SUCCESS, which is 0. The filter for user-caused errors uses ExitCodes.ERROR_INSTALL_USEREXIT and becomes USER_CANCELED_ELEVATION. I still need to confirm that the new constant carries the value the engine actually reports, or suppressed dialogs could start appearing. In the same helper, ExitCodes becomes a static class, and Succeeded becomes an extension on int so the wizard can write e.Status.Succeeded(). SetupState.End becomes Completed, so every switch or comparison on that state elsewhere must be renamed along with the enum. The resource files for each language need entries under the new names, and the old ones should go.

Testing should pin down that every LocalizationKey value resolves to a non-empty string in each shipped language, since a missing entry would otherwise only show up at runtime. A test of the error dialog should check that each MessageBehaviorFlags type produces the expected buttons and result. OnApplyComplete should set Completed normally, Canceled when ShouldCancelInstallation is set, and leave an earlier Error state alone.